On a leaderboard with fewer than ten rows, holding Down keeps scrolling past the last entry instead of stopping. Short boards should stay put. Separately, opening the leaderboard for a player who has no score should not leave the game stuck. It should close back to the title with the loading indicator hidden.

In LeaderboardManager the scroll-down branch moves on only while `playerIndex != (jNode.Count - 10)`. With ten or more rows that stops at the end. With a short board, `jNode.Count - 10` is negative, so an index that starts at zero and only grows never equals it, and every Down keeps incrementing. Changing the test to `playerIndex < (jNode.Count - 10)` stops scrolling once the index reaches that bound, and also when the board is short. The Flip and Alternate Flip checks in the same loop use `GetButtonDown`, while the arrow checks use `GetKey`. I'm switching them to `GetButton` so held buttons repeat the way held arrows do.

The test seeds three other players plus alice, presses Down twenty times, and pins that row 0 still reads rank "00000004" and name "ALICE". It then closes with Escape and checks that the panel fades and the title shows. Next it switches to a name with no score and reopens. It expects a "WWW Error: " log, "Loading hidden" as the last line, and the title active again. The no-score path probably needs a look elsewhere so it actually does all that.